PieSlice calls into the rendering engine and related helpers through names that do not say what they do. MakePieSegment and MakeDonutPieSegment build 3D pie draw data. DipToPixels converts a coordinate pair to pixels. SetResourceSubnodes attaches a title to its owner. The surrounding code base is moving to one consistent set of descriptive names, for example SetNewParent for re-parenting child objects. This file should call the same members as everything else, so that it stays coherent and builds against the renamed API. Mesh building, hit testing and title handling should behave exactly as they do today.

Today PieSlice builds its 3D mesh through m_Chart.m_rd. For the ordinary 3D style it calls MakePieSegment. For the donut style it calls MakeDonutPieSegment, after clamping roundingRadius to donutSpacing. Both calls pass the radii, the two sampling-point counts, the start and end angles, a zero offset vector and m_color. They return the center and the bounds through out parameters. The hit-test path converts x and y with UserInteractiveObject.DipToPixels when useDIP is set. The title is attached to the slice through m_title.SetResourceSubnodes(this), both in the subnode-refresh path and in the setter.

The need is naming consistency, not behaviour. In other files the same kinds of calls now use descriptive names. Palettes and title items attach with SetNewParent. The engine exposes GetRenderTarget, SetRenderTarget, CreateRenderTargetTexture, Clear and GetFirstXCoord. Title re-parenting here means the same operation, so it should be called the same way: SetNewParent. The mesh builders become MakePieSliceDrawData3D and MakePieSliceDrawData3DTorus, and the DIP conversion becomes ConvertIntPairToPx. I assume these are the names the renamed engine and UserInteractiveObject expose. I still need to check their signatures, because each call has to keep exactly the same argument list and out parameters.

I could add wrapper methods under the old names so this file compiles unchanged. That would leave two names for one operation and work against the whole point of the rename. Changing the call sites directly is cleaner and keeps the file in step with its neighbours.

Nothing about the logic changes. The sampling count stays (int)(roundingRadius * 4f) + 2 in both branches. The donut clamp with Math.Min stays. The coordinates are still converted only when useDIP is true. In the refresh path, bChanged still ORs in the result of the title call, and m_bUpdateMesh still picks up bChanged. That assumes SetNewParent returns a bool reporting whether anything changed, as SetResourceSubnodes did; I should confirm this. The setter still calls it only when m_title is non-null. The else branches stay as they are.

Other callers of the old names elsewhere in the project probably need the same update, so I should search for any leftover references. For tests, building 3D and donut slices with fixed parameters should give the same center and bounds as before. A DIP-mode hit test should resolve to the same slice at a known pixel position. Setting and refreshing a title should still report a change and flag the mesh for rebuild.